The main window opens dialogs as modal forms: settings, maintenance, the profile screens and the NC display. None of them is released when it closes. Under Mono, finalizing such a dialog after it has shown a message box kills the whole process. Each of these dialogs should be cleaned up as soon as it closes, so the application stays up.

FormMain's button handlers each create a dialog and call ShowDialog. The dialogs are FormSet, UserFormMente, FormProfileR, FormProfileF, FormProfileRC, FormProfileFC and FormNCdisp. None of the handlers disposes the dialog. A modal dialog is hidden, not destroyed, when it closes, so it stays alive until the garbage collector finalizes it. Under Mono, finalizing a dialog that owned a message box ends the process. FormSet shows one when OK is pressed with bad input. The simplest fix is to call Dispose right after ShowDialog returns in each handler. I keep the existing UserCheckRight conditions, so a dialog is disposed only when it was actually shown. A Using block would also work. Adding a Dispose line keeps each handler's layout as it is and is enough, because nothing runs between ShowDialog and the end of the handler.

The test should open FormSet, type "abc" into txtFastX, and press OK to raise exactly one message box. It then presses Cancel. Next it opens UserFormMente and presses btnClose. Finally it asserts that both dialogs report IsDisposed once their handlers return. The profile and NC screens get the same treatment but probably need rights setup before a test can open them.